The user administration dialog and login mishandle names with Czech diacritics: a name such as "Jiří" is cut down to a single byte per character when stored, so it cannot be listed or logged in with correctly. Passwords are kept in the password file exactly as typed, and long passphrases with accented letters do not work either. Names and passwords in any characters, of any length, should work, and existing password files must still let their users log in.

Right now `TPasw` writes each user name by casting every char to a byte, so anything outside one byte per character is lost. The password goes into its 20-byte field as typed, so a longer phrase probably cannot fit. Login compares that stored text directly with what was typed. I plan to store the name as UTF-8. Instead of the password itself I will store a "$"-marked PBKDF2 hash salted with the padded user name, trimmed to fit the existing field. That keeps the record layout, so old files stay readable. When a stored value lacks the marker it is an older record holding the password itself, and the comparison falls back to plain text. Reading names tries strict UTF-8 first and probably falls back to one byte per character for old files. `IsPaswSpravce` now expects the stored form, so its callers and the setup test need a look.

The existing user-administration test is the natural place to pin the new behaviour. It should use "Jiří" in place of "petr", with the password "Příliš žluťoučký kůň!", which is longer than 20 characters and has diacritics. The test must check that the user list reads back "Jiří\t6", that the old password "p1" is refused with "Wrong user name or password", and that the window title contains "User:Jiří / COM RF".